Several planning and scan-document paths misbehave. Inserting a planning whose places carry no products fails with an unhandled error instead of returning "OK". Sending the same order again with a new display text should update the existing place-level planning, so its product comment becomes the new text, but that does not happen reliably. When one place has several scanned documents with the same timestamp, each should be saved as its own numbered PDF rather than one replacing another. A document that cannot be saved should be reported as "ERR:SaveDocument <name> …" rather than failing silently or crashing.

After deserialising the from and to places, the insert code writes the product comment straight into Products[0] on both places. It writes either a single space or the display text, and in the trip branch the comment text. A place created with no products has a null Products array, so those assignments throw. The existing comment says this happens outside the try block, so the caller gets an exception instead of a result string. I want to guard each assignment with a null check on Products. A place without products simply has no product comment to set. Products that do exist still receive the same values as today.

The update-or-insert choice depends on IsNewPlannning(nID, deviceId), which treats any lookup error as "not yet planned". At place level the stored ID is the place's own ID, nID + "_C_" + date. Looking it up by nID alone probably always fails, so a resend is sent to Insert_Planning again instead of Update_Planning. I plan to pass fromPlace.PlaceId and have the lookup use it when it is given, then update the doc comment to match. Trip-level calls should keep their current behaviour; I still need to check how the lookup handles an empty placeId.

Scan documents need two changes in the saving code, which I still need to look at. First, when one place has more than one document with the same name and timestamp, each file gets a numeric suffix, _1, _2 and so on. A place with a single document keeps the plain name. The returned count stays "2" here, so it counts places or records, not files. Second, a save that fails stops and returns "ERR:SaveDocument " followed by the base name and the error. The tests should cover four things. Inserting ORD3 with product-less places returns "OK". Resending ORD1 with "Upright" leaves a single place whose ProductInsert comment is "Upright". Three files appear, named as expected. Saving to a folder that does not exist returns the ERR prefix.